After running an item from the menu tree, the menu buttons show the tree item's group while still running the previously shown group's items. The tree-toggle button also keeps its "hide" caption after the tree closes. Both should match what is actually displayed.

When a tree node is chosen, the code temporarily sets intDispTagNO to the tree's group so that subMenu_Item_Exec can find the item. Afterwards it restores intDispTagBAK. But when a form returns, the buttons have already been redrawn for the borrowed group. Restoring the variable alone leaves the captions showing one group while clicks act on another. The simplest fix is to call subMenu_TagItem_Disp(intDispTagNO) right after the restore. Then the visible buttons always match the restored group, whether or not the executed item redrew them. I prefer this to avoiding the borrow, because subMenu_Item_Exec depends on that field.

In the routine that reloads the menu file and hides TreeView1, blntreeView is cleared but btnTree.Text is not. I need to reset the caption to "メニューツリー表示(Ctrl)" there as well. A test should switch to group 3, open the tree with Ctrl, and pick a node from another group. It should then check that the tree is hidden and check the btnTree caption. Finally it should check that the buttons show group 3 ("(01) 売上分析" in the first slot) and that clicking btnItem01 runs 売上分析.